In the equipment information frame, the Refine button stays disabled after viewing a maxed-legend item. The frame can then show another piece of equipment that is refinable, and Refine stays greyed out. The Level Up button recovers, so Refine should too. A second problem: when the frame opens with no hero being viewed, the destiny-scroll logic reads the viewed hero's gid and can fail. It should simply skip that scroll when there is no hero.

RefreshButtons only ever disables buttons. For example, it calls ButtonRefine.SetStatus(false) when viewEquip.IsMaxLegend() is true and the button is active. InitUI resets ButtonLevelUp with SetStatus(true) before the mode-specific setup, but ButtonRefine gets no matching reset. Once one equip disables Refine, every equip shown later in the same frame instance inherits that state. The smallest consistent fix is to mirror the Level Up reset: call ButtonRefine.SetStatus(true) next to it in InitUI and let RefreshButtons disable it again where needed. I prefer this to adding enable branches inside RefreshButtons, because RefreshButtons keeps its disable-only contract and the reset stays in one place. I also update the comment at the top of RefreshButtons so it no longer claims Refine is never re-enabled.

The destiny block calls GameLogicUtil.IsEquipDestinyAvailable with EquipInformationFrame.Instance.viewHero.gid and no null check. The comment there notes this differs from the compose section in RefreshEquipAtt, which probably guards it. I add a viewHero != null guard that short-circuits before the gid access, so the SpringPanel scroll is skipped when no hero is viewed, and I reword the comment to match. A test should cover two cases. First, open a max-legend equip, then a refinable one, and check Refine is enabled. Second, open an equip with viewHero null and check nothing throws and no destiny scroll happens.